The test helper that answers modal dialogs gives up after five seconds. A dialog that opens later is never answered, so the test hangs waiting on it. Export tests now go through the program's buttons and save dialogs, so dialogs must be answered whenever they open.

Today Answer sets up a 50 ms Timer and records an end time five seconds ahead. On each tick, once that time has passed, the timer disposes itself. After that, nothing answers a modal form that appears later, and the test blocks in ShowDialog. Export tests are moving to call handlers such as btnPngExport_Click through Ui.Handler, answering the save dialog with Ui.Type. A slow first export, or dialogs queued up for later in a test, can easily take longer than the fixed window.

I'm removing the deadline and keeping the timer alive until StopAnswering disposes it. Answer already calls StopAnswering first, so each new call replaces the old timer. The exporter tests' Dispose now calls Ui.StopAnswering too, so a timer doesn't outlive its test. A longer timeout would only move the problem and still be arbitrary. A test should pin down that a dialog opened well after Answer is called still gets its answer.